The import-queue code keeps reaching its item list by casting the general `Items` property back to `ImportItemList`, and it mixes the `as` and direct-cast forms. That makes it noisy, hides the real type, and leaves a small doubt about what happens if the cast ever fails. I want the list handled through its concrete type throughout: adding files, building the pending-path string, counting idle items, clearing and removing. There should be no change in behaviour, including ID numbering and duplicate skipping.

Every operation on the queue goes through `Items` and casts it to `ImportItemList`. Adding files starts new IDs at the list's count plus one and skips any exact `FilePath` match, including repeats within the same batch. The pending-path builder joins every item not in `ImportItemStatusFinishedOK` with a trailing semicolon. The idle counter checks for `ImportItemStatusIdle`, and removal either clears the whole list when `fileList` is null or removes the collected items one by one. Some of these casts use `as` and some use a direct cast. A failed `as` would only surface later as a null dereference, and a failed direct cast would throw `InvalidCastException`, so the mix adds inconsistency without any benefit.

The class uses a typed `_items` field, so I will work with it directly in all of these places rather than keep casting. I still need to confirm that `Items` really returns that same `_items` instance. If it does, behaviour is identical: the same list is enumerated, counted, cleared and mutated, and bindings that watch `Items` still see the changes. I'm leaving the `removes[i] as ImportItem` cast alone, because that collection is a different thing. While I'm in the file, I'll fold the throwaway `ret` local in the file-collection loop into a single `as string` expression. Nulls and non-strings are still skipped.

This belongs with similar tidy-ups elsewhere, such as dropping redundant locals and a stray double semicolon, and none of it should alter logic. Tests should pin down the following:
- IDs continue from the count, so with 3 items the next files get 4, 5 and so on.
- Duplicate paths are skipped, both against existing items and within one batch.
- The pending string has the form "a.txt;b.txt;" and includes failed items.
- The idle count is correct.
- A null `fileList` clears everything.